In the booster tests, the claim-popup test and the level-enter-popup test each open with the same six lines: advance the mock score to a target player level, register the scenes, start MainScene and let it settle. Only the level differs (8 versus 13). Anyone adding another café-level scenario has to copy this block again, and the copies can drift apart. The goal is to state that setup once, keep each test's intent readable, and leave the tests' behaviour unchanged.

Today both tests fetch MockScoreManager through SingletonComponent, run five frames, and call IncreaseAndCommitLevel once for each level from 1 up to, but not including, the target. The player therefore ends at level 8 or 13. They then call Scenes.RegisterAll, start "MainScene" and run two seconds. The loop bound is the only thing that varies, and the helpers already in the class, such as Own, suggest the file prefers small private static setup methods with a summary comment.

I'll pull the block into a private static method that takes the player level. The loop keeps the same shape, level = 1 while level < playerLevel, so the committed level count is the same as now. The frame and second waits stay exactly as they are, which keeps timing the same. The method only advances the player level and starts the scene. Each test still looks up MainSceneLoader or clicks the HUD itself, because those steps differ between the tests. A setup that also returns the loader would fit only one caller.

One edge case: a level of 1 or lower commits no increments and starts the scene at the initial level. That is reasonable and needs no guard. No other files change. The existing assertions still cover behaviour, so the helper needs no test of its own. It is enough that both tests pass as before, which shows the extraction preserved the setup order and the starting levels of 8 and 13.